The scores tests start a local fake scores server and route HTTP through it, but the port is picked in a way that can be grabbed by someone else before the server binds it. The tests also need to keep working now that login and registration use https.

Right now the static constructor of JobTests opens a TcpListener on loopback port 0, reads the port, stops it, and only then passes that port to ScoresServer.Listen, which returns an HttpListener. Between Stop and Listen the port is free, so another process or a parallel test run can take it, and the proxy setup then fails or points at the wrong server. The login and registration URLs are switching to https. HttpListener probably cannot act as a proxy for those requests, because a proxy for https has to accept tunnel requests and read raw traffic.

So I want ScoresServer.Listen(0) to bind and start a TcpListener itself, and return it. The test then reads the real port from LocalEndpoint and feeds it to the WebProxy. That closes the gap, and Serve then handles the raw connections. Serve and Listen need new signatures, and any other callers need a look. LocalEndpoint is only useful after Start, so Listen must start the listener before it returns. A test should check that both the plain http score URLs and the https login and registration URLs reach the fake server through the proxy.